Strategy parameters break on machines whose system locale uses a comma as the decimal separator. A value such as "0.5" for an alpha, a fade duration, a scale or a position is either rejected or read as a different number. As a result, the same script behaves differently depending on the player's regional settings. Script data is written with a dot as the decimal separator, so every decimal value in this file should be read the same way on every machine, whatever its locale. Integer values and existing scripts should keep working as they do now.

In this file, every numeric parameter goes through a one-argument float.Parse. The scale parser splits its input and fills x and y from the first piece, then overrides y and sets z when more pieces exist. The position parser, spelled posiiton, fills x, y and z in order. After that come an alpha setter, a fade with duration, starting alpha and ending alpha, a scale tween that reads a duration first, and a position tween that reads a duration first. None of these calls gives a culture, so each one uses the current thread culture. In German or French, for example, the decimal separator is a comma, and "0.5" fails to parse or parses wrong, depending on the culture's group separator rules. The script text is authored with dots, so its format should not depend on where the game runs.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. I also considered setting CultureInfo.CurrentCulture on the thread once at startup. That would change formatting for UI and everything else in the game, and it hides the dependency. Passing the culture at each parse call keeps the change local and makes each call explicit about the format it expects. Adding a shared helper would reduce repetition, but the call sites are few and simple. Writing the fully qualified System.Globalization.CultureInfo avoids adding a using directive. I am keeping float.Parse and not switching to TryParse. Changing the error behavior is outside the scope of this task, so malformed input still throws as it does today.

On edge cases: the invariant culture accepts a leading sign and exponents. It also treats the comma as a thousands separator, so a value like "1,5" would not be read as one and a half. That is acceptable because the data format uses dots. Integer-only strings parse exactly as before. The scale behavior where a single value sets both x and y is left as it is, and only the parse is changed. The separator used to split the vectors needs a check. If it is a comma, it would already break comma-decimal input anyway, which supports standardizing on the invariant format.

Other places that need a look: the rest of this file and the rest of the project probably have more culture-sensitive parses, such as int.Parse, double.Parse, or float.ToString when values are written back out. These should be found and made consistent, or the problem will just move somewhere else.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should then run the scale and position parsers and the alpha, fade and tween strategies with inputs like "0.5". The test should check that the parsed values equal 0.5 and not 5, and that no exception is thrown. A second run under en-US should produce the same results, which confirms the output does not depend on locale.